When a user excludes GLONASS satellites, the RINEX writer checks the exclusion list in the wrong system slot, so excluded GLONASS satellites are still written or other satellites are skipped. Galileo RINEX 2 output also puts observations under the wrong frequency columns. Both must produce correct files.

In the GLONASS epoch loop the exclusion test calls `RinexHeader.satno(prn, 3)`. The header documents system indices as 0 GPS, 1 GLO, 2 BDS, 3 GAL, so 3 looks up the Galileo entry for that PRN, not the GLONASS one. I'll pass `(int)NaviSys.GLO` so the index comes from the shared enum, which agrees with the header's ordering, rather than swapping in another bare literal.

In the Galileo RINEX 2 writer, `nn` is probably the position of the type inside the seven-entry group C1, P1, P2, C5, C7, C8, C6. The code decrements it and clamps it at 0, which only works for some of the types. Galileo's slots are E1, E1, none, E5a, E5b, E5(a+b), E6, so a lookup table mapping those positions to 0, 0, -1, 1, 2, 3, 4 states this directly. P2 has no Galileo frequency. For it the writer should emit a zero field (`{0,14:f3}` plus two spaces) and continue, so the columns stay aligned with the header's type list. Tests should round-trip a mixed file through the RINEX 2 conversion and check two things. The Galileo C5 and C7 columns must hold the E5a and E5b values, and P2 must be zero. An excluded GLONASS PRN must also be left out of the epoch and out of its satellite count.